Work orders saved through the data layer silently drop eight columns that newer schemas carry: production order type, planner, inactive flag, entered-by, percent complete, quantity completed by hours, maximum quantity complete and customer priority. Values set on the object never reach the database on insert, and the read and search paths ignore them too. The insert should write these columns whenever the table has them, and the select, search and reader paths should handle them as well. Databases without these columns must keep working exactly as before.

The insert routine builds its SQL in two passes over the schema. The first pass appends column names to the column list. The second appends a parameter placeholder with ParameterPrefix and adds a parameter built by GetParameter from the field definition and the private backing value. Every column is guarded by _TableObjectSchema.Fields.ContainsKey, so columns the table lacks are skipped in both passes. Today the sequence runs through the USER_ fields and SITE_ID and then continues with UDF_LAYOUT_ID, DBR_TYPE and so on. PROD_ORDER_TYPE, PLANNER_ID, INACTIVE, ENTERED_BY, PERCENT_COMPL, QTY_COMPL_BY_HRS, MAX_QTY_COMPLETE and CUSTOMER_PRIORITY never show up, so whatever the object holds for them is lost on insert.

The fix follows the existing pattern. In the column list I add one guarded append for each of the eight fields, right after SITE_ID and before UDF_LAYOUT_ID. In the values section I add the matching guarded blocks at the same position. Each block looks up the field definition, appends the prefixed placeholder and adds the parameter from the backing field. The two passes must list the fields in the same order under the same guards, or columns and values will not line up. I am not switching to a generic loop or reflection over the schema. Every other column is written out by hand, and one uniform style makes the code easier to check against the other data-access files.

MAX_QTY_COMPLETE and CUSTOMER_PRIORITY get an explicit (object) cast in the GetParameter call. Their backing fields are probably of a type that would otherwise bind to a different GetParameter overload, or would not convert cleanly. The cast sends them through the same object path as the rest. I still need to check the declared types of those two fields and the available GetParameter overloads to confirm this is needed and harmless. For the other six I pass the field directly, as SITE_ID does.

The ContainsKey guards cover older schemas. A table without these columns gets exactly the SQL it gets now, since nothing is appended for a missing key in either pass. Null values go through GetParameter the same way as the existing nullable fields, so however it handles null today also applies here. Whether PERCENT_COMPL or the quantity fields need a default instead of null is left to the database.

This insert change is one piece of a wider change. The select column list, both the exact-match search that uses = and the pattern search that uses LIKE, and the reader that fills _PROD_ORDER_TYPE and the others with DBNull handling all need the same eight fields, in the same order. The data object also needs the backing fields and public properties for them. Any update routine probably needs the same columns too, and I still need to check that, because otherwise values could be written on insert and then never changed again.

A test should insert a work order with all eight fields set against a schema that has them, read it back, and check that each value survives. That pins down the column-to-value alignment and the two cast fields in particular. A second test should run the insert against a schema without these columns and check that the generated SQL and parameter count match what the code produces today. A third should insert with these fields left null and confirm the statement still succeeds.